In the K-line chart control, setting `HistoryTrendDate` does nothing visible. When no period has been given, the chart still loads daily K bars instead of that day's intraday trend. Changing the date on a chart that already shows a security also does not reload it. Hosts that want to show a past day's trend have to work around this. The wanted behaviour: with no period set and a history date given, the chart shows that date's trend, and changing the date on a loaded chart reloads it.

Today `HistoryTrendDate` is a plain auto-property, so assigning it only stores the value. `LoadLineType` looks only at `LineType`: when it is `MaxValue` ("no period given") it falls back to `E_KLT_DAY`, otherwise it uses `LineType`. Nothing ever asks for the trend-day type. There is also a gap at construction: `_lineType` starts at the enum's default value, not at `MaxValue`. A chart nobody has assigned a period to is therefore probably not in the "no period" state that the fallback comment describes.

I'll initialise `_lineType` to `E_K_LINE_TYPE.MaxValue` so an untouched chart really counts as unset. In `LoadLineType`, an explicit period still wins. When the period is unset, a present `HistoryTrendDate` selects `E_K_LINE_TYPE_TREND_DAY`; otherwise it stays daily. I keep the explicit period first because a caller who chose, say, weekly should not be overridden just because a date is also set.

`HistoryTrendDate` gets a backing field and a setter. It returns early when the value is unchanged, so repeated assignments don't trigger reloads. It calls `Load(true)` only when `_baseStockInfo` is non-null, so setting the date before any security is attached just stores it for the first load. Clearing the date to null on a loaded chart also reloads, back to today's trend or daily K depending on the period. I should still check whether `LineType` getters or the UI relied on the old default value of `_lineType`.

Tests should pin down three things:
- the fallback choice for each combination of period and date;
- the absence of reloads on an equal value or with no security;
- exactly one reload per real change.